On Android, a KBPicker that shows an icon ignores later changes to its border colour and corner settings. The border stays as it was first drawn. Only pickers without an icon update. Property changes made at runtime should restyle the border for both kinds of picker.

In OnElementPropertyChanged, the renderer casts Control.Background to GradientDrawable and then applies stroke and corner updates through null-conditional calls. A picker with an icon has a LayerDrawable as its background, so the cast returns null. The updates for BorderColor and the corner properties are then skipped without any error. The existing comment describes this behaviour, but nothing in it says the skip is intended. The border drawable is the first layer of that LayerDrawable, so I can fall back to GetDrawable(0) when the direct cast fails. I keep the direct cast first, so the plain case works as before.

Reaching into the existing layer is better than building a new background on each property change. A new background would drop the icon layer, or I would have to rebuild it. Reusing the layer keeps a single code path. If layer 0 is ever something other than a GradientDrawable, the result is null again and nothing changes, which is the current behaviour.

A test should change BorderColor on a picker that has an icon and check that the first layer's stroke changes. It should also confirm that a picker without an icon still updates.